Other tools, such as the mutation tool's repository dialogs, need to use the repository browser as a picker. Today it cannot do that well. A caller cannot open it already pointed at a URL, hide the folder tools, limit which file type OK accepts, or show just one revision. After a pick, it cannot read back the repository root, the folder and the file name separately, or the revision as text.

Several existing faults also need fixing. Changing the URL reloads the tree a second time with the wrong index. Node text without digits breaks revision parsing. A zero range size and a URL without a scheme both cause errors. Paths are built with hard-coded backslashes, which breaks on non-Windows systems.

The browser should work as a reusable, portable picker.

Right now the browser is built for one use, with its toolbar and tree context menu always on. OK is enabled only for .sln, .cs, .csproj or .exe files. After a selection, a caller gets back only SelectedFile and an int CurrentRevision. To pick a solution at a given revision, the new callers need more. They need constructors that take a URL or a tools switch, a settable filter for the accepted ending, and a way to fill the tree with a single revision or with one combo range. They also need the result split into a Root without a trailing '/', a RelativePath that is empty or ends in '/', and a FileName. RelativePath uses LastIndexOf('/') + 1, so an item at the top level gives an empty folder and no exception. A small read-only text box will show that folder so the user sees what they picked. I am making CurrentRevision a string, because callers pass it on as text. Any existing code that reads it as an int still needs a look.

Several faults in the current code surface as soon as it is reused. RelativeRepoPath calls repoPath.Replace(scheme, ""). When the URL has no scheme, the match is empty, and Replace with an empty old value throws. I will return the path unchanged in that case. The node regex "[0-9]*" matches the empty string, so IsMatch is always true, and text that does not start with digits ends up in Convert.ToInt32(""). Using "[0-9]+" finds the first real run of digits. In the URL-change handler, the tree loads once with the combo selection, which reloading the combo has just cleared, and then again with currentRevision passed in as if it were a combo index. That second call is simply wrong. I will load once with the newest range, which is Items.Count - 1. Pressing Enter in the URL box loads without refreshing RepoPath, so I will set it first.

The numeric range control can reach zero. partSize probably divides the revision count when the combo groups ranges, so I will clamp it to at least 1 rather than change the control's minimum. The clamp also covers anything that sets the value in code.

For portability, image loading, checkout destinations and folder import all join paths with "\\". I will use Path.Combine and Path.DirectorySeparatorChar there. Repository URLs keep '/'. The same clean-up runs through the metadata writer and the mutation operator, and the metadata writer drops the manual quoting of the add argument. Whether RepositoryManager.add now quotes its arguments itself needs checking, or paths with spaces will break.

For the one-revision fill, I reuse the existing pieces. I refresh RepoPath and the revision combo, clear the nodes and the projects list, and add the "..." node. Then I fetch the single project from repoManager.getProject at the given Revision, add its tree node, record currentRevision, and expand the last node. SvnProject.getTreeNode builds a root node that starts with the revision number, so the digit regex will read the revision back when a node is selected. The filter check uses EndsWith(fileFilter) when a filter is set. Otherwise it keeps the old four endings, so existing callers behave as before.

Tests should cover these points. RelativeRepoPath with and without a scheme. RelativePath and FileName for nested and top-level selections. Revision parsing for node text with leading digits and for text with no digits at all. A range size of 0 becoming 1. OK enabling under a ".sln" filter and with no filter. A single URL change loading the tree only once, with the newest range.